Building a project with more than one source file passes nasm a single quoted argument that holds every path joined by spaces. nasm then looks for one file with that combined name. A project with no sources crashes the build with an exception instead of letting nasm report that no input was given. Multi-file projects should build, and an empty project should produce a normal nasm error.

The build handler currently appends each entry of AbsolutePathOfSources followed by a space. It then trims the last character with Remove(Length - 1) and wraps the whole string in one pair of quotes. So a.asm and b.asm become "a.asm b.asm", which nasm reads as one filename. With no sources the string is empty, so Remove(-1) throws ArgumentOutOfRangeException before nasm is even run. I could split the string on spaces instead, but that breaks paths that contain spaces. Quoting each path on its own as it is appended fixes both problems. Each source is then a separate argument, and spaces inside a path stay safe. Every path keeps its trailing space, so nothing needs trimming and "-o" follows directly.

When the list is empty the arguments are simply -f bin -o "...". nasm should then complain that there is no input file rather than the IDE crashing. Another builder has the same joining bug and needs the same fix. A test should build a project with two sources, one of which has a space in its path, and check that the build passes both files to nasm as separate arguments. It should also check that an empty source list returns nasm's error output instead of throwing.